When a node-source refresh can't tell whether the new configuration was applied, it currently publishes a separate "unknown" outcome. Consumers then have to handle a third state that in practice means "not confirmed." Such a run should be reported as failed. The hint to check the connection state should still appear when the client is not connected.

When `configurationApplyUnknown` is set, the refresh handler calls `PublishNodeSourceResult` with `NodeSourceRefreshOutcome.Unknown`. The comment above that branch already says why the state is unknown: transport loss or append loss can't be observed well enough to prove a switch happened. A run that can't prove it applied the change is, to anyone reading the result, a run that did not succeed. So I publish `NodeSourceRefreshOutcome.Failed` instead. Reporting `Updated` would claim a switch nobody can prove. I keep the `updated` argument exactly as it is: null while `Snapshot.Phase` is `Connected`, otherwise the single `NativeText.ConnectionStateUnknownAction` entry. That way the user is still told what to do when the connection is down.

The `Updated` path calls `InvalidateLatency` and completes the provider interval attempt, so a Failed report does not reset latency there. Both `InvalidateLatency` calls, including the one in the rebuilt-sources path, now pass the restart flag positionally, so they no longer depend on the parameter name. Other consumers that switch on the outcome enum probably still need a look. Tests should pin down three things: an unknown apply yields Failed with a null `updated` when connected, it yields Failed with the action text when not connected, and the `Updated` path still invalidates latency.